The map manager code is full of casts that add nothing: strings passed to the logging calls as `(object)`, the stage coach `GameObject` cast to `UnityEngine.Object` before `Destroy`, both sides of null checks on the coach and its behaviour cast to `UnityEngine.Object`, and the coach behaviour cast to `IVehicleControl` on return. The casts make the reset, spawn, clear and active-cell logic harder to read and review. The goal is the same code without them and with identical behaviour, including how destroyed coaches count as null.

The manager keeps two references to the player's vehicle: `m_stagecoach`, the `GameObject` created from `m_stageCoachPrefab`, and `m_stagecoachBhv`, the `StageCoachVehicleControlBhv` fetched with `GetComponentInChildren`. Almost every place that touches them carries an explicit cast. `ResetStagecoach`, `ClearGame` and `EndCurrentBiome` cast `m_stagecoach` to `UnityEngine.Object` before destroying it. The driving-state spawn check, `IsPlayable`, both active-cell updates, `IsDrivingThroughNarrationPanels`, `HasSpawnedCarriage` and `GetCoachStartPosition` cast both sides of a `== null` or `!= null` to `UnityEngine.Object`. The logging calls cast string literals, interpolated strings and exception messages to `object`. `GetVehicleControl` casts the behaviour to `IVehicleControl`. None of these casts does any work, and together they hide what each line does.

Most of them can go with no further thought. `Debug.Log`, `LogWarning` and `LogError` take an `object`, and a string converts to it implicitly. `UnityEngine.Object.Destroy` takes a `UnityEngine.Object`, and `GameObject` derives from it, so passing the field directly picks the same overload.

The null checks need more care, because they are where behaviour could actually change. Unity overloads `==` and `!=` on `UnityEngine.Object` so that a destroyed object compares equal to null even while the C# reference still exists. The spawn guard, `HasSpawnedCarriage` and `IsDrivingThroughNarrationPanels` all depend on that. Dropping the casts keeps that behaviour only if the compile-time type of each field is itself a `UnityEngine.Object` subclass. Then overload resolution still picks Unity's operator. `m_stagecoach` is used as a `GameObject` throughout, so that one is fine. For `m_stagecoachBhv` I need to check that the field is declared as `StageCoachVehicleControlBhv` and that this class derives from `MonoBehaviour`. The `GetComponentInChildren` call and the `.gameObject` access strongly suggest it does. If the field were typed as an interface, the cast-free comparison would quietly become a plain reference check, and I would keep the casts there instead.

`GetVehicleControl` has a similar catch. An explicit cast from a class that is not sealed to an interface compiles even if the class does not implement that interface. The implicit version only compiles if it does. So removing the cast also works as a check: if `StageCoachVehicleControlBhv` implements `IVehicleControl`, nothing changes. If it does not, the build fails, which is a real problem worth learning about now rather than as an `InvalidCastException` later.

I am keeping the rest as it is. The fully qualified `UnityEngine.Object.Destroy` stays, because the file also uses `System` types such as `Exception`, and a bare `Object` could be ambiguous. The `this.` prefixes also stay, so that the change is limited to casts and is easy to review. Nothing outside this file needs to change, since no signatures or return types are altered. Callers of `GetVehicleControl`, `IsPlayable` and `HasSpawnedCarriage` see the same types and results.

There is nothing new to test, but a few checks should confirm the behaviour is unchanged. Entering the driving state twice should spawn only one coach. After `ClearGame` or `EndCurrentBiome`, `HasSpawnedCarriage` and `IsPlayable` should return false, and the next spawn should create a fresh coach. A reset should destroy the old coach and replace it with a new instance that carries the copied internal state. `GetCoachStartPosition` should still take its branch that handles a missing coach after a biome ends. A clean compile is itself part of the verification, particularly for the interface return.